When an update arrives with no bits set, the enum-bound label keeps showing the previous status text. It keeps the stale byte value too. An all-clear value should clear the label, so operators don't see a status that no longer applies.

Right now the update scans `bits` from index 0 and stops at the first set bit. It turns that bit's index into a power of two and stores it in `m_byteValue`, and the scan is capped at 16 bits. Nothing resets `m_byteValue` before the loop. So when no bit is set, it keeps whatever value the previous update left. The enum lookup then matches that old value again, or matches nothing and leaves `Content` unchanged. Either way, the last status stays on screen.

I'll reset `m_byteValue` to 0 before the scan, which makes "no bit set" show up as 0. When it is 0, I set `Content` to null before the enum loop runs. I'm doing this explicitly rather than relying on the lookup, because an enum member with raw value 0 would still match and set its text. If that member exists, it probably should win, and that is the behaviour I'm keeping. A set bit that matches no member still leaves `Content` alone, as before. Tests should cover these cases: an update with a bit set, then an all-zero update, which should clear the label. Also an all-zero update on an enum that has a zero member, and a set bit with no match, which should keep the old text.